The base unit class gives callers no named values for the kinds of base unit that GetBaseUnitType returns, for the basic, XQ, slim and XQ-extended base unit types, or for a cable connection that adds no line. Callers have to compare against bare numbers and enum members, which is error-prone. Named, shared values are wanted so that code reads clearly and stays consistent.

QnXPartsBaseUnit derives from QnXPartsUnit. Right now it declares no named values for base unit kinds. The intent is that GetBaseUnitType yields 0 for the main base and other small integers for next, backup and behind bases. Code that checks these values would compare bare numbers like 3 or 4. I want them defined in one place, inside the class, so callers can write TP_BASEUNIT_TYPE.TP_BASE_BACKUP. I am putting the enum and constants on this class, not in a separate file, because they describe this unit. The values must match what GetBaseUnitType and the model data actually use, so I keep the gap at 2 rather than renumbering.

The model-kind codes (basic 0, XQ 2, slim 5, XQ-extended 6) become public const ints. They overlap numerically with the enum, so they need a separate name, not enum members. CONNECT_TYPE_NA aliases ConnectPointType.ECONNECTPOINTTYPE_NON so callers can say "a cable adds no line". The call sites in other files, which probably still use literals, need switching to these names. A test should check that the enum and constant values stay exactly as listed.